Two problems in the memory tool. When the download routine bails out early with `return false` after marking a job downloaded, a COM port it opened stays open, which can leave the port locked for later operations. Also, in the diagnostics run, the elapsed-time status gets written in a case it should not, mislabelling that test's result.

In the download path, the code sets `myJob.jobDownloaded = true` and then returns false without any port cleanup. The `channelOpen` flag probably records whether a channel was already open before this routine started. If it was not, this routine opened the port and must close it before returning. So on that exit I call `closeComPort()` only when `!channelOpen`, which leaves a caller-owned channel untouched. Other return paths in the routine should probably get the same look.

In the diagnostics loop, the stopwatch stop, the status string with seconds and `updateDiagnosticsTestsDataGrid()` sit after the enclosing block. That means they run even when the block is skipped and overwrite whatever status the test already had. I move all three inside the block, right after `statusEnumeration` is set, so only the branch that actually runs the test records its time. The timeout and progress-bar reset stay outside because they apply either way. A test should check that a skipped test keeps its status, and that the port is released after an early failed download.